The test helper that starts a fake eQSL server only lets a test set the account's inbox once, when the helper is built. That is not enough for testing the archive flow. A test needs to run the program once, then have new QSOs appear on the server (for example a new month), and run the program again against the same server and data folder to check that the new month is found and fetched. Tests need a way to replace the first account's inbox contents on a running server without building a new one.

Right now the EqslServerHelper constructor does everything in one pass. It writes accounts.txt and works out the inbox folder from the first account's call sign, the part before the colon. It then builds an ADIF file that starts with an EOH header and has one record per "CALL,yyyyMMdd,HHmm,BAND,MODE" line, and writes it as inbox.adi. After that it picks a free loopback port, starts eQSLServer.Server on the Data folder and points EQSL_URL at it. The call sign lives only in a local variable, so once the constructor returns nothing can rewrite the inbox.

I'll keep the call sign in a read-only field and move the inbox-writing part into a public SetInbox method. The constructor calls it before starting the server. Since the server reads from the Data folder and is handed that path, rewriting inbox.adi between runs should be enough. I'm inferring that it reads the file per request and does not cache it at startup, and I still need to confirm that in the server code. The other option is to dispose the helper and build a new one. That would change the port and the environment variable, and the test would lose the single-server setup it wants, so a method on the live helper is simpler. SetInbox rewrites the whole file, not appends, so callers pass the full list.

The new archive test should cover this case. It runs Form3 once with three QSOs. It then calls SetInbox with those QSOs plus an October one and runs Form3 again, checking that the added month is reported. The first test should also still see the downloaded months in JA1TEST_Archive.csv.